When the player leaves the app during a race, the game pauses even while the start countdown is still running. It should auto-pause only during live play, not during a countdown, a guide, a finished level or with a popup open.

The argument-less `OnApplicationPause` in `UIGameForm` calls `ShowPause()` directly. The engine may deliver the message without its bool, and when it does, this path skips every guard in the bool overload: `IsCount`, `IsGamePause`, `Game.levelComplete` and `IsShowGuide`. So a countdown gets paused. I'll make the argument-less version forward to `OnApplicationPause(true)`, so both entry points share one set of rules and I don't copy the guards.

The bool overload also requires `GameUIMediator.isCurrentTransform(trans)`. The race form itself is probably never pushed onto the popup list, so that check likely never holds, and live play would never pause. The real question is "is any popup up over the race", so I'll add a small `hasPopupUI()` on the mediator that checks the popup list count and use its negation instead.

The test starts a race, sends the message without its argument during the countdown and expects the pause form to stay hidden. It then runs the engine five seconds and sends the message again, expecting the pause form to be current and `IsGamePause` to be set.